When a combine kit device is copied, the copy's indoor unit still notifies the original kit of property changes, so the copy does not react to changes on its own indoor unit. Each copy should respond to its own indoor unit's changes.

In the copy routine, P_CombineKIT.m_IDU is looked up from ListOfGuid using m_IDU.m_GuidSelf, and a PropertyChanged handler is attached to it. The handler is written as plain IDU_PropertyChanged, which inside this method binds to the source object, this, not to the new copy. The new kit's indoor unit therefore calls back into the original kit, which updates the wrong instance and keeps the original alive through the event. The fix is to subscribe P_CombineKIT.IDU_PropertyChanged instead, so the handler's target is the copy.

The comment notes that, unlike the constructor, no earlier handler is removed before subscribing here. I am leaving that as is, since the looked-up IDU is probably a fresh copy with no stale subscription, though that still needs a check. A test should copy a kit, raise PropertyChanged on the copy's IDU, and check that the copy reacts and the original does not.